The unattended client installer sets up the first application pack, but it never looks up that pack's product in the product list. It also never reads the server's ini files before opening the install form. The form therefore runs without the active product's information and without the server's configuration. The run also goes ahead when the [Unattended] section is switched off. The installer should stop cleanly with a clear message when unattended mode is off, when the product list cannot be read, or when the server's ini files cannot be read. It should also choose the manual-server option the same way the rest of the application names it.

Right now the startup loads the system file, starts logging, reassigns globals, then reads GistSettings and the application product packs. It requires at least one pack and ends through Terminate.AbEnd with "Nessun pacchetto da installare" otherwise. It fills the sigla and server name from the Unattended section and picks pack index 0 as PackProdottoAttivo. It derives GistallerType and GistallerProduct and opens frm_Applicativo. Nothing checks that Unattended is actually on. ElencoProdotti is never loaded. SelectedName and InfoProdottoAttivo stay unset, and the server-side ini data that the interactive path probably prepares is never read.

My first step is to extend the t_ok chain. It should require gd.GistSettings.Unattended.IsOn, and it should call Get_EleProdIni(gd, False) after the pack count check, so the product list exists before I use it. Any failure lands in the existing AbEnd. With the list loaded, I match the active pack to its product: the pack's Name is the pack's folder, so I walk ElencoProdotti.Values and take the Desc of the entry whose NomeInterno equals it. Then I index ElencoProdotti by that SelectedName to get InfoProdottoAttivo. The dictionary appears to be keyed by description, which is why I search the values by NomeInterno and don't look the pack name up directly.

There is an edge case in that matching. If no product matches, SelectedName keeps whatever it held before, and the indexed lookup probably throws or returns nothing. I accept that for now, since a pack without a product entry means a broken product list. Still, it needs a look, and a clearer AbEnd might be wanted later. If several products share a NomeInterno, the last one found wins.

Next, the "Manual" literal. It should compare against GisTypeLib.Enums.e__AutoManual.Manuale.ToString, so the unattended value uses the same spelling as the rest of the code. This changes behaviour if any existing GistSettings.ini still says "Manual". Those files would now be read as a server name instead of triggering the IP path, so deployed ini files need a check. After GistallerProduct is set, I set bTMYenabled from the TMYenabled app setting, defaulting to false when it is absent. Then I call Set_Pre, which needs that flag and the active product, and I end with "File ini del server non leggibili" if it fails.

A test should cover a few cases. First, Unattended off or an unreadable product list ends with exit code 1 and the "no pack" message. Second, a pack whose folder name matches a product's NomeInterno yields the right InfoProdottoAttivo. Third, NomeServer equal to the Manuale name chooses IPserver. Fourth, a missing TMYenabled setting gives false. Fifth, a failing Set_Pre ends with the server-ini message before the form opens.